Tapping a rival player's ship on the world map and pressing Start does nothing. The server signals that the world PvP fight should begin, but no battle ever opens. Starting should load a PvP battle against that rival's crew, so world PvP can actually be played.

The message handler class in this file already reacts to other server notifications and calls into Scene.InGameScene, but it has no handler for WorldPvPStart. The base schema module also does not bind that message yet, so I need to add a Bind for it there, along with a virtual no-op that I can override here. When the rival ship is picked, its preset is stored in GlobalSave.Instance.pvpShipData. That means the handler does not need to look the rival up again from the message. It can build a fresh Scene.InGameScene.Option with a PVPOption whose pvpEnemyPreset is that saved data, set the mode to RegionBattlePVP, use PVPSchemaIniter as the initer type, and then load the in-game scene.

I create a new Option rather than modifying the existing one, so no settings from an earlier battle carry over. A test should start a server with a second account, tap the rival ship, and check that its name shows. After Start, it should check that the battle runs in RegionBattlePVP with the rival's five characters. It should also confirm that backing out of the fight counts as a loss.